When a typed "button" command presses a button that the game has disabled, or whose Button component is turned off, the host still runs its click. This lets scripted sessions do things a real player could not, such as using a card that isn't allowed. A press on such a button should be refused, with a message saying so.

Right now the "button" case looks up the Button with Find<Button>, invokes onClick whenever it finds one, and then runs Engine.Frame(). It never checks interactable or enabled. In the game, scripts often gate an action by toggling interactable, probably things like the useButton on the card panel. Calling onClick.Invoke() directly skips that gate. Now that the in-match panels are built with named buttons, this gap matters more.

The fix is to fetch the button first. If it exists but is not interactable or not enabled, I print "[Host] <name> is not interactable" and skip the click. If no button is found, the behaviour stays as it is: nothing happens. I still call Engine.Frame() in every case so that command timing stays the same. I'm leaving out activeInHierarchy and CanvasGroup checks, because a press on a hidden panel's button probably still needs to work today. A test should press a button with interactable set to false and check that no listener fires and the message is printed. It should also check that an enabled button still fires.